Many UI tests pick a character by calling PanelSelectCharacter.OnChrSelected and OnOKBtnClick on the panel directly. That skips the real clicks a player makes, and the same three lines are copied across many test files. Tests should choose characters the way a user does, through one shared step.

In the smithy test, after the forge's DispatchChrBtn is clicked, the code fetches PanelSelectCharacter and calls OnChrSelected(chrID, true) and then OnOKBtnClick() by hand. The same pattern sits in the craft, alliance contest, plastic surgery, shop and theatre, poison room and treatment tests. Some copies assert that the panel exists and others do not. Because the methods are called directly, a broken toggle or OK button on the real panel would go unnoticed. With eleven copies, any fix has to be repeated in every one.

I want one helper on BuildingTests, SelectCharacter(chrID), placed next to AnswerYes, which the tests already use for dialogs. It should find the panel, assert it is open, and drive the row and OK button through Engine.Click rather than calling the handlers. Every call site then becomes one line. The checks that follow, such as the ProductBtn click here and assertions like data.ChrID in other tests, should keep passing without change. That is what shows the clicks really select the character.